Filtering history by item name does not list the right rows. A filter for names containing some text and a filter by file extension seem to be mixed up, and a history favorite saved with such a filter can bring back different rows than the filter that made it. A substring filter should list only items whose names contain the text. An extension filter should list every file with that extension. Running the saved favorite should show exactly the same list as the original query.

The history filter stores the substring type as a number, and the doc text says 1 means names containing the substrings. ENUM_SUBSTRINGTYPE in VaultLib, however, gives FILE_EXT the value 1. Any code that reads the stored type through that enum probably treats a "contains" filter as an extension filter, or the other way round. Saved favorites carry that number, so the mix-up survives the round trip. I could translate between the two numbering schemes wherever the enum is used, but that spreads the fix across several call sites. Moving FILE_EXT to 2 instead makes the enum agree with what the filter already stores, and existing favorites keep their meaning. I still need to check for code that compares the substring type to a literal 1 or relies on FILE_EXT's old value. I also want the enum's summary to say what 1 means.

The end-to-end test has to tell the two modes apart, and that rules out "txt": as a substring it would probably match the same three files as the extension filter. So I use "b.tx". As a contains filter it matches only b.txt's add, but read as an extension it would match nothing. The test runs on $/docs with the SUBSTRING and INCONTAIN restrictions. It expects the history window to end in "(1 items)" and "(3 items)", the extension case covering the adds of a.txt, b.txt and d.txt. It saves each query as a favorite under a unique "e2efn" name, replays it, and expects identical output. A timer answers dialogs while the test runs, and afterwards the test deletes those favorites and logs out.